When this setting component is torn down, it registers again for picture-mode enable-state changes from CompSettingEnableChecker instead of unregistering. It should stop listening to that menu's enable changes on teardown, like it does for its other subscriptions, so that a stale component is not kept alive or called back after disposal.

In the teardown routine, the component unregisters its Dim config listener through FSConfigAdapter and unsubscribes from the ProfessionalModeStatus signal on TVSSignalSubscriber. Right after that, it calls RegisterEnableChanged on the CompSettingEnableChecker singleton for PICTURE_MODE_MENU_ID. That is probably a copy-paste slip from the setup path. The effect is that the singleton holds onto this instance after teardown, and it may even hold a duplicate entry. The instance can then leak and keep getting enable-changed callbacks for a component that is gone.

The fix is to call UnregisterEnableChanged with the same menu id and `this`, which mirrors the other two teardown calls. I should check that the setup path registers with exactly PICTURE_MODE_MENU_ID, so the two calls match. A test should cover this: create the component, tear it down, trigger a picture-mode enable change, and check that the component gets no callback. It should also check that the checker no longer lists this instance.